The job cut CSV export saves a file whose header reads only "Titles,..." and whose rows are blank, one empty line per cut. The Rates export button does nothing. Users need a real file with a proper header and one filled-in line per stored cut, so they can open their cut history in a spreadsheet.

Today Export_Job_Cut_CSV_Click fetches the cuts with GetAllCuts(pin) and builds a StringBuilder that starts from a placeholder title row. For each cut it appends only "\n", so nothing about the cut ever reaches the file. Export_To_CSV_Click in the Rates region has an empty body. I want the header and the line format defined in one place, next to GetAllCuts in CacheLogController, and the user screen just calls it. Doing the formatting inline in the click handler would make it hard to test. For the Rates button I simply delegate to the cut export rather than invent a second format.

Order numbers and film names can contain commas and quotes, so naive joining would break the columns. I quote every field, double any inner quote, and treat nulls as empty. The vehicle column joins Years with make and model. Is_pushed goes out via ToString. Square feet use "0.##" so 12.5 doesn't print trailing zeros. The test should store one cut whose order number contains a comma ("O-1, rush") and whose film name contains quotes, then pin the exact line: timestamp, machine, activity, type, pushed, vehicle, VIN, order, film brand, film name, square feet and username.